The list-control capture code is hard to read because its result codes mean the opposite of what their names say. The "keep going" result is called INVALID_RESULTS, and the "command changed the control, stop processing commands" result is called VALID_RESULTS. The select and scroll-into-view failures are bare numbers like -325, -326, -334 and -335. A flag called retry never causes a retry. I want the names to say what the values mean, and the error numbers to come from the shared error-code definitions. Every value returned must stay exactly the same.

Right now every override in this list capture class calls the base method and checks its result against INVALID_RESULTS. That constant is 0 in the base class, and its doc comment already calls it the result of a method that "finished without a final result: processing goes on." So the check really means "the base succeeded, continue." VALID_RESULTS is set from ERROR_COREMODULE_RESTART_FULLSNAPSHOT and marks a control command that changed the control and was rewritten to NoOp. Neither name fits its meaning. I want the names to carry the meaning, not a comment on every branch.

I'll rename the two base constants to SUCCESS and SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS. This is a rename only, and the values stay 0 and the restart-snapshot code. That way every subclass reads correctly and the numbers the callers see do not move. The other route would be to leave the names and add more comments. That fails because the comments already describe the trap, and readers still trip on "INVALID_RESULTS == errorCode" meaning success. The base class is shared, so every subclass that refers to these constants has to move with it. The value-setting control and the combo-style control need the same edits, and the rest of the project still needs a search for leftover references.

In this file, CollectInformation, PerformControlCommands and DoPostCollectFiltering switch to comparing against SUCCESS. The command loop still breaks on the first result other than SUCCESS. A successful ScrollIntoView is still rewritten to NoOp and then turned into the stop-processing code. The select path sets SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS after marking its command NoOp. I'll update the comments near these spots so they name the new constants.

The magic numbers go to DNET11.ErrorCodes. The "item not found" select case becomes ERROR_CCMD_SELECT_ARGS in place of -325. The missing-pattern and exception cases become ERROR_CCMD_SELECT_UNKNOWN in place of -326. The call to PerformScrollIntoView passes ERROR_CCMD_SCROLLINTOVIEW_ARGS and ERROR_CCMD_SCROLLINTOVIEW_UNKNOWN in place of -334 and -335. I still need to check that those constants really equal the old literals. If any of them differs, this stops being a pure cleanup and callers that compare against the numbers would change behaviour. The comments beside these calls still quote the raw numbers. They stay accurate only if the values match, so I'll confirm before trusting them.

In PerformScrollIntoView, the retry flag is set only in the InvalidOperationException and COMException handlers. Afterwards it is only turned into unknownErrorCode when that parameter has a value, and no second attempt is ever made. Calling it uiaCallFailed describes what it records. The existing comment already admits there is no retry, so I'll adjust it to the new name. The behaviour is untouched: if unknownErrorCode is null, a failed UI Automation call still leaves returnValue as whatever it was.

A test should pin the numbers, not the names. CollectInformation and the filtering pass should still continue when the base returns 0. A successful ScrollIntoView or Select should return the restart-snapshot code and rewrite the command to NoOp. A scroll request that matches no item should return the scroll args code. A ScrollIntoView call that throws, or an item with no scroll item pattern, should return the scroll unknown code. A select with a missing item, no pattern, or a thrown InvalidOperationException or COMException should return the select args or unknown codes, with values equal to the old literals. The loop should stop at the first non-zero result.